When an emotion particle effect is restarted, its initial burst appears at the wrong place. It uses wherever the emitter was last updated, or its initial default, and a stale transform, not the emitter's current spot. A restarted effect should burst from its actual position and orientation on the first frame after the restart.

Right now `Begin` resets every layer's count and immediately calls `_rootLayer.Begin` with `_position` and `_transform`. Both fields are only refreshed inside the update, which computes `_position` from `position - originPosition` and copies the transform. So when `Begin` is called after the emitter has moved, or before any update ever ran, the root's initial burst uses the previous frame's values or their initial defaults: `_transform` starts as `Matrix2D.Identity`, and `_position` has whatever default its declaration gives it. The correct position and transform are only known at the next update.

I'll defer the root's start. `Begin` still clears the layer counts, but it only sets a pending flag. The update then calls `_rootLayer.Begin` once, with the freshly computed position and the passed-in transform, before stepping the layers. Passing the transform straight through means the stored `_transform` field is no longer needed. Calling `Begin` twice before an update just starts the root once. A null root leaves the flag set, which does no harm. A test should move the emitter, call `Begin`, run one update, and check that the burst particles spawn at the new origin-adjusted position.